Several endpoint handlers are public even though they only serve the web app's own routes. These are the Presta order page import, the mail queue view and send, the SMS queue view, send and automatic-mode setter, and the developer log sender. Their request and service types probably are not meant to be public, and the wider access gets in the way. A number of files also carry using directives they no longer need. I want these handlers limited to the assembly and the dead imports gone, with every route behaving exactly as it does today.

Right now the handler class declares everything public static. That includes ImportPrestaOrderPage, GetMailQueue, SendMailQueue, GetSmsQueue, SendSmsQueue, SetSmsAutomatic and SendDeveloperLogs. Each one is a thin pass-through. The queue handlers just call ViewAsync, SendAsync or SetAsync on the injected SourceMailDelivery, SourceSmsAutomatic or SourceSmsDelivery. Their signatures expose types such as PrestaOrderPageRequest, SourceMailQueueSend, SourceSmsAutomaticRequest, UtilityRuntime, FiscalDiagnosticLog and DeveloperLogDelivery. If any of those are internal, a public method that takes or returns them is an inconsistent-accessibility error. Even if they are not, there is no reason for these handlers to be reachable from outside the assembly. I suspect the parameter types are the real driver, but I should confirm that on each type.

The narrow fix is to mark just these handlers internal and leave the rest alone. PrepareOutbound, SendOutbound, InspectAddonSync, ImportAddonEml and the help handlers stay public, and their bodies stay untouched. I could make all the involved types public instead. That widens the surface in the wrong direction and drags more types into the public API. I could also make the whole class internal, but that goes further than needed and might break callers of the handlers that stay public. Changing only the modifier keeps the method-group route registrations working, as long as the mapping code lives in the same assembly. I still need to check that.

Some things could notice the change. A test project that calls these handlers directly would need InternalsVisibleTo, or would have to go through HTTP instead. Any reflection that finds handlers with public binding flags would silently miss them, so I need to look for that. The doc comment on GetSmsQueue says viewing and the setter go through the automatic service while sending goes through delivery. That split stays as it is.

Alongside this I am dropping using directives that nothing references any more. That means RalroRen.Web.Model, Database.Smart, Security, Logs and Themes in the files where they are now dead. Each removal should be checked with a clean build so no extension method or attribute quietly depended on one. For tests, I want the build to pass with no accessibility or unused-import diagnostics. Each affected route should still bind and answer: mail queue view and send, SMS queue view, send and the automatic setter, Presta page import, and developer log sending.